When a tutorial highlights something on screen, the scripted player tap lands on the highlighted widget itself. The tutorial's own step never runs, so the flow stalls or goes wrong. After a won first match, the highlighted bag slot and its Open button should behave as a real player's tap would: the popup opens once, and the starter bag opens free, with no mini-store asking for gold.

Today the tap command finds the named object on screen and aims its finger straight at it, whether or not it sits under a UIPanel. During a tutorial highlight, the tutorial panel lays its arrow collider over the target, at the same spot and size and in front of it. A real finger hits that collider, and the tutorial's finish does what the target's tap would. The scripted tap skips that path, so it fires the target directly and never advances the tutorial. That probably explains a doubled popup or the mini-store for the bag's gold. So before aiming, I redirect to the arrow collider when the active tutorial's target is the tapped object or one of its ancestors. Walking up the parents covers taps on anything drawn on the target.

The redirect has to fall back cleanly. It should do nothing when TutorialManager or GuiManager has no instance, when no tutorial is active or it has no target, or when the panel or its arrow is missing. It should also do nothing when UICamera.CanTouch says the arrow can't be touched, and then the normal tap stands. A test should play through to TutorialHighlightBagSlot, tap the slot, and assert a single UIBagSlotPopup. It should then tap Open and check that no UiMiniStore appears, gold is unchanged, slot 0 is empty, and the tutorial is complete. That means making VersusTests.PlayUntil reachable from that test.